When an attribute names a parameter through its first argument, the evaluator takes that name from the attribute class's constructor declarations instead of from the argument actually written where the attribute is applied. The name should come from that written argument.

Right now the loop walks every constructor of `attribute.AttributeClass`. For each one it reads the constant from `GetFirstAttributeParameter()`. That is declaration-side data, so the parameter name probably isn't what the user passed. An attribute class with several constructors can also run the body more than once for a single application. The real value sits in `attribute.ConstructorArguments`. I'll take only the first entry and keep it when its `Value` is a string. An attribute applied with no arguments then does nothing. A null first argument, or a non-string argument that is not an array, is skipped, as a missing constant was before; an array first argument makes `Value` throw.

The same call's `virtualVariables` out parameter moves from `List<VirtualValueBase>` to `List<IVirtualValue>`. This follows the wider move to interface-typed values, such as the argument lists of `GetArgumentValuesForInvocation`. The callee's signature has to match, and its other callers need a look.

Tests should cover these cases:
- a string argument naming a real parameter resolves to that parameter;
- an attribute class with several constructors is handled once;
- no-argument and non-string applications are ignored.